Several entries in the banks main menu do nothing when clicked. Nothing opens for the range reports (pending obligations, account master, account statement, reconciled, non-reconciled and reconciliation), the deposits-by-sale-date report, or the deposits-made-by-collector summary. The code behind each option is still there, and each one should run again: check the user's access for that module and open its window. Similar options elsewhere in the same menu window also appear to have lost their click behaviour and need the same fix, so users can reach these reports from the menu again.

Each of these menu entries in MDIBancos has a private Sub with the usual click signature: ToolStripMenuItem21_Click, ToolStripMenuItem20_Click, 19, 18, 17, 16, 14 and 13. Each one creates its report form (RangoObliPendientes, RangoMaestroCuentas, RangoExtractoCuentas, RangoNoConcBancaria, RangoConcBancaria, RangoConciBancaria, DepositoFechaVenta, ResumenDepositosRealizadosRecaudador), sets ModuloCodigo and calls sentFuncion.Entrar_OpciondeMenu to decide what happens next. None of the Subs has a Handles clause. Unless something elsewhere attaches them with AddHandler, they are ordinary methods that no event ever calls, which explains why clicking the items does nothing.

The same thing happens in the other part of this partial class. The handlers for ActualizaciónChequesDiferídos, ConciliaciónDeCheques, ConciliaciónDeDepósitos, AcercaDe, DesconciliacionDeCheques and DesconciliacionDeCreditos have also lost their wiring. So this is one consistent breakage across the form, not a single slip. Probably the event hookup was dropped when the form was edited, while the handler bodies stayed.

I have two ways to fix it: add Handles X.Click to each Sub, or add AddHandler calls in the constructor or Load. The code already uses the Handles style, and the names follow the designer's naming, so Handles is the natural fit. It keeps each handler next to its control, and the designer will recognise it. It does require every ToolStripMenuItemN to be declared WithEvents in the designer part. That is the default for controls added through the designer, but I still need to check each of the eight, because a missing WithEvents becomes a compile error. The handler bodies stay as they are, so the access check and the form opening behave the same way they did whenever these Subs were called.

The main edge case is double wiring. If the designer file or Load still has an AddHandler for any of these items, adding Handles would subscribe the handler twice, and the form would open twice per click. I need to search the project for AddHandler on these names before I finish. ToolStripMenuItem18 is a second case: its comment says it uses the same key and form as ControlDeNoConciliadosToolStripMenuItem_Click. Two menu items will then open RangoNoConcBancaria, which is intended, but that other handler should be checked to see whether it is wired too. ToolStripMenuItem15 is not among the handlers I am fixing here. I should confirm whether that item exists and what it should do rather than assume it works.

Alongside this, the other handlers in the partial class get the same Handles treatment. The menu entry for account types there also needs its click code, built in the same pattern as the desconciliation handlers: the access check, then the Otorgarpermisos_sin_reporte permission check, which shows "Usuario no tiene Permiso" when it fails. After that I'll rebuild to surface any missing WithEvents declarations.

For testing, with a user who has access to each module, clicking each of the eight items should open the matching form exactly once. With a user who lacks access, the item should follow whatever the existing Entrar_OpciondeMenu branch does, with no extra window. I'll also click ToolStripMenuItem18 and the ControlDeNoConciliados entry to confirm both reach RangoNoConcBancaria, and repeat the single-open check for the handlers in the other part of the class.